Across the codebase, prefab instantiation still uses the old non-generic pattern: a call to Instantiate followed by an `as GameObject` or `(GameObject)` cast, or `as T` and `as SomeComponent` for component-typed fields. The entrance button code does this for every door variant and for the door list entries. The casts add noise. A silent `as` also hides type mistakes until a null reference shows up later at runtime. We want every instantiation to return the prefab's own type directly, with no casts, and with no change to what gets spawned or how it is parented.

In the entrance button, every branch that picks a door visual calls UnityEngine.Object.Instantiate on a prefab field and then casts the result with `as GameObject`. That covers project, quest, locked, home-locked, enter, interior crib room, exit and home. Each branch then parents the clone under base.transform with SetParent(..., false). The door list code does the same for InteriorCribDoorEntryPrefab and DoorEntryPrefab and parents those under doorList.transform. The cast only exists because the non-generic overload returns UnityEngine.Object.

These fields are probably already declared as GameObject, since their results go straight into GameObject locals. If so, the generic Instantiate<T>(T original) overload gives back GameObject with no conversion. Dropping the cast is then a pure cleanup: the same overload set, the same clone, the same parenting. I'd still check each field's declared type before relying on that. If any were typed as plain Object, the cast-free line would no longer compile. That is the failure I want: a compile error instead of a silent null.

I also considered a small helper that instantiates and parents in one call, because each branch repeats the SetParent line. I'm keeping that out of scope. The task is about the return type, and merging the branches would widen the change and mix in a behavioural refactor. I also won't switch to the Instantiate(prefab, parent, false) overload. It would quietly change when parenting happens relative to Awake on the clone, and this change is meant to keep behaviour identical.

The other call sites across the project need the same edit. These include the list cell creation, the game mode canvas action, the debug HUD and transition object, the generic `as T` in the manager's initialization, the tutorial dimmer, the object pooler, song descriptor entries, dialogue skins, scene objects, the debug menu and panel controllers, the share-rap image, project review, UISceneManager canvases, and GridEntity placement and selection UI.

Two spots need care. Where the field is a component type, such as DebugHud or gtTransitionObject, the generic call returns that component on the clone. The old `as` did the same at runtime, so nothing changes. For the generic `as T` case, Instantiate(prefab) infers T only if prefab is declared as T. That still needs a look: if it is declared as a broader type, the call would infer that type and the assignment to result would fail to compile. I would rather find that out from the compiler than keep the cast.

Null behaviour is worth thinking through. With `as`, a wrong type gave null, and the next SetParent threw a NullReferenceException far from the real cause. With the generic call, a type mismatch is caught at compile time. A null prefab still fails inside Instantiate just as before. The existing null guards stay where they are, for example in the tutorial dimmer, project review and UISceneManager loops. The Resources.Load(...) as GameObject lines stay as they are, because Resources.Load is not Instantiate.

There is little runtime logic to test. The main check is that the project compiles with no casts left around Instantiate. A play-mode test on the entrance button should confirm that each door type still spawns the expected prefab as a child of the button. It should also check that the door list entries land under doorList and keep the isLocked handling in the project and quest branches.